On the Main scene's map there is no button that opens the achievements form. That form also has no game services button of its own. Only the settings form gets one. Players should be able to open achievements from the map the same way they open settings, and see their sign-in state and achievements there.

Right now MainMenus builds the settings form, gives it the game services content through GameServices(settings.transform), and wires an "Settings" opener on the map. The achievements form is only made closable and then left alone. Nothing on the map opens it, and it holds no game services content. To fix this I give achievements the same treatment: keep the form in a local, call GameServices on its transform, and add an "Achievements" opener on the map. I don't try to share one game services button between the two forms. That fits how the scene is built, where each form owns its children, and it keeps the two wirings symmetric. While I'm here, BuildInviter's return value is unused, so it can return void, and Card can be private. Both of those changes still need a check that nothing else calls them. The summary comment should also mention the achievements opener.

The test consequence is that two pieces of content now react to login. After tapping login, GameServices.Calls should hold Login() followed by GetAchievements() twice, once for settings and once for achievements. ShowAchievements() then moves to index 3. The test should pin exactly that sequence, so that a missing or duplicated wiring shows up.